The test for 期末结账 in 物流其它明细科目余额 (FrmEnding) only checks that the form opens on last month, that OK can be clicked, and that two messages appear. It never checks that the month is actually closed, and 期末反结账 has no test at all. A separate month-end test fakes its data by inserting Fn_Code rows for 2024-03 directly. I want one test that works only through the screens. It should close last month, confirm that the closed month really blocks changes to its vouchers and is reported closed, and confirm that reopening undoes this.

Today PeriodEndOpensAndClosesTheMonth opens FrmEnding and asserts that the year combo starts on last month's year. It clicks Btn_OK_Click with whatever the form defaults to, closes the form, and checks that there are no errors, no server log failures and two messages. That proves the dialog answers, not that anything was closed. The other month-end test, MonthEndClosesTheAccountsOfThePeriod, writes Fn_Code and Fn_CodeDetail rows for a fixed 2024-03 with raw SQL and checks endmonth on them. It pins a hard-coded period and data no user ever enters. I plan to drop it, together with its Sql helper, in favour of one end-to-end test.

To have something real to close, I need a voucher dated inside last month. The Voucher helper always uses today's date, so I give it an optional date. When one is passed, it sets the Credence_Date picker before filling the summary and the lines. I make the helper internal rather than private, so other test classes in the assembly can probably use it too. Existing callers pass no date and keep today's date.

The form is driven twice, once to close and once to reopen, so I pull that into a PeriodEnd helper. It keeps the "opens on last month" check on Txt_BgYear and picks Rbtn_Qmjz or Rbtn_Qmfjz. It then sets Txt_BgYear and Txt_BgMonth through their Text, clicks OK, and pumps the form before closing it, so any work the click leaves queued runs while the form still exists.

The test first creates a voucher with a unique ticks-based summary, dated last month, and reads back its credenceid. Next it closes last month and asserts two messages, the question and 期末结账已完成. It checks that PublicClass.IsEnd is true for last month's date and false for today, because this month must stay open. It also checks that the voucher row now has isend = 1 with endmonth equal to last month as yyyy-MM. PublicClass.IsEnd is the check the bill lists run before 审核, so asserting on it covers what users meet there.

For a visible effect, the test opens FrmCredenceList, switches to the Rabtn_Three view and selects the row whose CredenceID matches. It then tries Btn_Del_Click. Exactly one message must come back, 不允许删除日结表已存在的数据!, and the voucher must still be in the table.

Reopening is the awkward part. I run 期末反结账 from 2012/1, which is the form's first period, rather than from last month. That reopening must produce the question and 已返回至上月, leave IsEnd false for last month, and set the voucher's isend back to 0. Clearing Messages between stages keeps each count about its own step. The final checks on FinanceForms.Errors and ServerLog.FailedSince(mark) cover the whole run. One remaining risk is the year combo: the assertion assumes the form starts on last month even across a year boundary, and the old test already relied on that.